The RS232 protocol classes, including HS012_PC_232_BP_HS_DATA_V11, carry stale imports, and each class has to live in a single file. I want the dead imports gone and each protocol class able to be split across several source files, with no change in how replies are parsed.

Right now HS012_PC_232_BP_HS_DATA_V11 is a plain class deriving from RS232Protocal. Its AnalyseData override decodes each RecivePack, and the file imports LogSeriesObservable members through a using static. As far as I can tell nothing in the body uses those members, so the import is only noise, and it ties the file to the shape of LorlaTec.Model.Monitoring. The same is true across the other 232 protocol files. Marking the class partial lets parts of it sit in separate files without touching AnalyseData or its base type. I could instead move code into a helper class, but that would mean threading state through. Partial keeps every member on the same instance.

There are two risks. The first is that an unqualified member from LogSeriesObservable is still referenced somewhere in the body, so I need to check that before I drop the import. The second is that every part of a class marked partial that names a base type or accessibility must agree with the other parts on it, so any later part has to follow that. The check that matters is that the project still builds and that AnalyseData gives the same results for the same frames.